Some menu entries never become usable. In the tools menu, "Reconnect database" (1609) and "Replace link path" (1614) get no enable rule, unlike their neighbours. Entry 1239 does not follow the same rule as 1237. All three should be enabled under the right conditions, so the new tool actions can be reached.

The enable logic is a Select Case on the menu ID that sets bCreateRule and bMoveRule. For 1237 it sets bCreateRule to True and takes bMoveRule from CheckAuthDependsRecordClosed on the active record. The tools group (the 'Termine' block) sets both flags to True for a fixed list of IDs. That list skips 1609 and 1614, and 1239 has no case here. So those items probably fall through to whatever default this code leaves, and stay unavailable. This matters now that ExecuteMenue runs real work for 1609 (reconnect) and 1614 (link-path replacement).

I'll add the IDs to the existing case lists rather than write new cases. This keeps each item's rule in one place. Adding 1239 to 1237's case probably fits because 1239 depends on the active record in the same way, but I still need to confirm that. For 1614 an unconditional enable looks acceptable, because the handler only refreshes links when a record is open. A test should check three things: 1609 and 1614 come out enabled whatever the record state, 1239 matches 1237 for closed, locked and multi-selected records, and the other tools IDs behave as before.